The location roster tab is not covered for a common real-world shape of the location roster response: an activity that carries no notes at all and that has a vacant duty with no assignments next to a filled one. Data like this could make the bay drop out of the list or fail to load, and nothing would catch it. The tab should still show the bay with an empty notes list and only the assigned person in its staff short list. This needs a regression test so that it keeps working.

The roster tests already drive the app end to end. OpenRosterAsync starts the roster with stubbed HTTP responses. The test switches SelectedTab to RosterTab.Location and waits on LocationRosterInitialized. The location path parses the "locationroster" payload: customers, then sites, then locations, then locationActivities, then dutys. I want to exercise it with an activity that omits the notes field entirely and has a duty whose assignments is null. These two gaps are the ones most likely to trip a parser or a mapping step into throwing or skipping the entry. I don't know for sure how the mapping treats a missing array. That is exactly why I want a test rather than an assumption.

I am adding a scenario to the existing fixture instead of unit-testing the deserialiser on its own. The user-visible question is whether the bay shows up in LocationActivitiesList. Only the full path through the stubbed response answers that. A small local Duty helper keeps the two duties readable. One is a Band 5 duty that is "Filled" by Sam Taylor (personID 5001) with actual start and end times today. The other is a Band 6 duty that is "Vacant" with null assignments. The parent activity is marked "PartiallyFilled".

The test should pin down three things. First, there is exactly one entry in LocationActivitiesList. Second, Activity.Notes is empty, not null and not a cause of failure. Third, StaffShortList holds only person 5001, so the vacant duty adds no phantom person. If this fails, the fix belongs in the location roster mapping, which I would then need to inspect.